A unit added under the resource centre's unit node and a shipping method added under its shipper node, both through the general editor, need covering. Today the shipping-method lookups that fill the boxes on other screens look for the wrong tables, "shipping_method" and "shipping_term", so a method the user just added is never offered. After adding a unit or a shipping method, the row should be stored once, the screen's list should show it when reopened, and the shipping-method boxes should find it by code regardless of case. Users set these up once and then pick them everywhere.

The general viewer opens an XtraFrmGeneralEditor from cmdNew. The editor saves through clsUOM or clsShippingMethod, and the viewer's GridCtrlData lists the rows. Elsewhere, the lookup code reads its table names from constants. tbShippingMethod is "shipping_method" and tbShippingTerm is "shipping_term". The rows these screens write live in ShippingMethod and tbShippingTerm, so any lookup built on those constants points at tables that probably do not exist. A method that is saved correctly still never reaches the shipping-method boxes.

The fix belongs in the constants. Setting tbShippingMethod to "ShippingMethod" and tbShippingTerm to "tbShippingTerm" repairs every lookup that uses them in one place. Renaming tables would break the screens that already write to the real names, and patching strings at each call site would miss some. The DataSet names, strShippingMethod and strShippingTerm, stay as they are, so code that reads the filled tables is untouched. I still need to check the other users of tbShippingTerm to confirm the shipping-term boxes also work with the corrected name.

The save paths have two quirks. The editor accepts only "OK" as success, while clsUOM.Save returns "Saved" (XtraFrmGeneralEditor.3.vb:300). clsShippingMethod.Save commits a transaction it never began (clsShippingMethod.vb:182). In both cases the row is written, and then the editor stops instead of closing cleanly. This change does not address either quirk. So the test should not depend on how the editor behaves after saving. It catches any SqlException from cmdSave, keeps the message for the failure text, and clicks cmdClose if the editor is still visible. The test also seeds a 'UNIT' row in tbUOM first, probably because the unit screen expects at least one unit to exist.

The test should pin down the outcome the user sees. For each screen: exactly one row with the new code in tbUOM (strUOMCode) or ShippingMethod (strCode); and after reopening the node, a DataView row whose second column equals the code, with the collected messages shown if that fails. Finally, it should check that Common.LookupShippingMethod finds "air" for the current company. That lookup uses a different case from the stored "AIR", so it also covers case-insensitive matching.